The sales report by salesperson overstates gift voucher and points amounts. When one sale voucher is split into several rows, for example because several salespeople or different memos appear on it, each row repeats the voucher's full voucher (SHP) and points (VIP) payment totals. The same repeated total is then subtracted from every row's non-voucher sales and non-voucher profit. Summing the report counts these payments several times. Each voucher's SHP and VIP payments should be counted exactly once across its rows, so that totals and the net-of-voucher sales and profit figures reconcile with the actual payments.

The query groups t_im_flow joined with branch info, the daysum cost table and t_rm_saleman. It emits lq_amt and vip_amt as correlated subqueries against t_rm_payflow keyed on voucher_no = flow_no, filtered by pay_way 'SHP' or 'VIP', with sell_way 'B' negating the amount. nolq_sale_amt and nolq_profit_Amt subtract the combined SHP+VIP subquery from the summed sheet amount and from the amount minus cost. The payment totals are per voucher, but the output rows are finer than the voucher, apparently split at least by saleman.sale_name and memo. Any voucher that yields more than one row gets the full payment total on every row, so the sums are inflated and the net figures go down too far.

I want the payment total attached to exactly one row per voucher and zero on the others. A windowed row_number() partitioned by voucher_no can do that inside the same select, and the CASE wraps each of the four subquery uses. The order of the window needs to be deterministic among the rows of a voucher, so I order by saleman.sale_name, t_im_flow.memo, which are probably the extra grouping keys. If the GROUP BY includes other columns that also split a voucher, ties could make the chosen row arbitrary. Each voucher would still get one row, but which row carries the amount could change between runs, so that is worth checking. Another option is to pre-aggregate payflow per voucher and divide it across rows, but there is no clear basis for splitting it proportionally. A derived-table rewrite would touch much more of the query.

Window functions run after GROUP BY, so row_number() works over the grouped rows. The correlated subquery inside the CASE still references t_im_flow.voucher_no, which has to be a grouping column. It already is used that way today. All four places must use the identical window expression so that lq_amt, vip_amt and the two net columns pick the same row.

A test should use a voucher with two salespeople and an SHP payment. The summed lq_amt should equal the payment once. Summed nolq_sale_amt should equal the sales minus that payment once. A voucher with one row should behave exactly as before.